When the current position has no usable cost price (cost comes out as 0), the to-target loss-drop parameter screen still lets the user pick "above cost, absolute" and leaves the cost text showing whatever it said before. The cost-price flag can also carry a stale value when neither cost option is selected. The absolute option should be unavailable and cleared in this case, the text should show a generic "under cost price" label, and the flag should be empty when no cost option applies.

In the branch that reads an AccountStockPositionViewModel, CostPrice falls back to 0.0 when the cast gives null, but IsUpChargeAbsoluteEnable is set to true regardless. CostPriceText is updated only when CostPrice > 0.0, so a zero cost leaves the text from an earlier symbol on screen. If IsUpChargeAbsolute was already on, the user keeps an absolute-above-cost order with no real cost behind it. Separately, the cost-price flag getter assigns costPriceFlag only when one of the up-charge options holds. Otherwise it returns whatever was stored last.

I plan to tie IsUpChargeAbsoluteEnable to CostPrice != 0.0. When the cost is zero and the absolute option is currently selected, I will turn it off and switch to IsSpecifiedPrice so one mode stays selected. The percent option stays enabled because it still has a meaning there. For a zero cost, CostPriceText gets the "Res_UnderCostPrice" resource. That resource key still needs a check that it exists. In the getter, costPriceFlag gets reset to empty before the checks run. Tests should cover three things. A non-stock position should disable and clear the absolute option and select the specified price. The text should become the generic label. After both up-charge options are off, the flag should read empty.